Two things go wrong with the game list. A saved selected_game index past the end of the list is still applied on load. And when enabling a game fails because its DXVK DLLs cannot be deleted or copied, for example with no DXVK version chosen, the box still shows as checked and nothing tells the user. The box should stay unchecked and the error should be shown.

On load, the selected_game guard tests Items.Count >= 0, which is always true. So only negative values are skipped, and a stale index beyond the list still reaches SelectedIndex. I will compare the index against Items.Count so that anything at or past the end keeps the default of 0. Negative values are still skipped as before.

In the ItemCheck handler, any failure in deleting or copying the DLLs falls into an empty catch. The check then goes through, while the game's enabled flag probably stays unset. Rather than silently swallowing the failure or letting it propagate, I will set e.NewValue back to e.CurrentValue so the box matches the flag. I will also report ex.Message in an error MessageBox owned by this.Parent. A test should select no DXVK version, check the first game and answer the dialog. It should then assert that a non-empty error appeared, that the item is unchecked and that the game's enabled flag is still false.